The ScriptBuilder parameter names are hard to read at the call site. UpsertOperator takes a bool called `exists`. UpdateJob takes two bare bools, `header` and `children`. From these names it is unclear what each flag does to the generated script. I want names that say what each flag triggers, so that callers and reviewers can read the intent without opening the method body.

UpsertOperator picks sp_update_operator when its bool is true and sp_add_operator otherwise. The bool is called `exists`, which reads like a question more than a fact about the operator on the target, so I'll rename it `existing`. UpdateJob's bools are worse. `children` controls whether AppendChildren removes and re-adds the steps against the target's existing job. `header` controls the category, owner and header update, which also carries @start_step_id. The comments already speak of steps and of the header call, so `replaceSteps` and `updateHeader` fit what the code does. The `enabled` bool already says what it means, so it stays. I considered replacing the bools with an enum or an options object, but that changes the signature's shape and every caller. A rename keeps the behaviour and the argument order the same.

Positional callers need no change. Any caller passing `exists:`, `header:` or `children:` as named arguments will stop compiling, so I need to search for named uses and probably for tests that reference them. The order in UpdateJob stays: children before the header, so that @start_step_id names a step that has already been re-added. The generated SQL should be identical. A test should still check that an existing operator gets sp_update_operator, and that with both the header and steps flags off, just the job's enabled state is updated.